Changing the sound-effects volume through AudioLibrary has only partial effect. One-shot sounds such as Winner or Loser keep playing at the old level. A temporary duck can also restore the wrong volume when it ends. The new volume should hold for every effect, including after any duck runs out.

Right now SetVolume only writes the new value onto the AudioSource components of spawnSource, deathSource, hitSource and fallSource. One-shot sounds get their level elsewhere, probably from sfxVolume, and SetVolume never updates that field. So after SetVolume(0.6f), a Loser sound still plays at 0.30. SetVolumeForDuration has a related problem. It saves the current volumes before ducking, and when the timer expires they are restored. If SetVolume runs during a duck, the saved old*Volume values stay stale, and the duck ends by bringing back the previous level. A second duck call while the timer is still running has its own bug: it overwrites the saved volumes with the already-ducked ones, so the original level is lost.

My fix is to have SetVolume set sfxVolume and also each old*Volume field. SetVolumeForDuration should capture volumes only when volumeTimer is not already above zero. The job test needs to check that Loser plays at 0.60 after SetVolume(0.6f). The rule test needs to check that two overlapping ducks restore 0.5, and that SetVolume(0.3f) during a duck leaves the hit source at 0.3 once the duck ends.